Creating a state in a workflow's administration area has two problems. The create form offers no visibility options, so a new state can only get its visibility by editing it after it is saved. Saving a new state marked as final fails instead of saving it. I want the create form to list every visibility option, and a new final state to save with its chosen visibility and replace the workflow's existing final state.

Today `GenerateModel` fills `VisibilityOptions` only inside the branch that loads an existing state. Its summary says so: without an id the model has no options. `StateCreate` therefore hands the form an empty list. The fix is to build the option list after that branch for both paths, marking an option as checked only when it is linked to the state. For that, `statesVisibilityOptions` has to be in scope outside the branch and empty when there is no id, which I need to confirm. Transitions and the expiry transition still load only for an existing state.

The final-state problem is in `StateAction`. When `IsFinal` is true it lists the workflow's final states to clear them, excluding the current state by comparing against `stateModel.Id.Value`. For a new state `Id` is null, so that throws, as the existing comment admits. I'll compare against the id of the state as it was actually saved, not the incoming model's. The test creates a workflow, checks that the create form has options, and saves a final state with one option checked. It then asserts a success notification, exactly one final state labelled "h38 published", and one visibility link stored for it.